The screens that edit hierarchical input settings each refer to the hierarchy-type enum by different member names. Some of these names, like eOneChangeRecord and eAllOnSameLevel here, don't match the enum's current flat, implicit and ordered members. The flat/hierarchical toggle should store the correct type so saved transforms reload consistently.

In this handler, selecting hierarchical data sets heirType to eOneChangeRecord, shows the key-id column in FieldMappingGrid and calls DisplayHeirarchyFields. Selecting flat sets heirType to eAllOnSameLevel and hides that column. Other screens use SingleRecord, None, Heirarchical, HeirarchicalByKeyOnFirstColumn and childOfTopLevel for the same ideas. The enum is now meant to expose eInputReaderHeirarchyFlat, eInputReaderHeirarchyImplicit and eInputReaderHeirarchyOrdered. The old names probably no longer resolve, or they map to values the reader doesn't expect. I map flat to eInputReaderHeirarchyFlat. Since this branch adds the key-id column, I map hierarchical to eInputReaderHeirarchyImplicit, as ShowKeyColumn does elsewhere.

I keep the grid column handling and the change-field reset as they are. Only the stored value changes. The sibling screens need the same renaming, including the one that uses DataHeirarchy_PrintDoneRecordType. I still need to check any remaining uses of the old names, and whether stored integer values are still valid. A test should toggle between the two modes, save, and confirm the reloaded type and key-column visibility.